The "last N days" journal total counts one day too many. With days = 7, a record dated exactly seven days ago is still included, so eight calendar days are summed. The window should cover exactly N calendar days, so that the reported figures match what users expect.

Each journal item's date is reduced to its short date string and parsed back, and the same is done for DateTime.Now. The difference between the two is compared against TimeSpan.FromDays(days) with <=. Both values are midnight-aligned, so the span is always a whole number of days. The inclusive bound therefore admits today plus `days` earlier dates, which is one more than asked for. Making the comparison strict (<) leaves exactly `days` calendar days, counting today. A future-dated record still gives a negative span and still passes. I am not changing that here. I also update the comment so it states the exclusive bound and the seven-day count.

I am keeping the date-truncation approach rather than comparing against a computed cutoff date, because the narrower change is enough. Callers or tests that relied on eight days probably need a look. A test should place records at 6 and 7 days back with days = 7 and assert that only the 6-day one is summed. A same-day record should also be checked, to confirm it still counts.